The device test for hot updates only checks a new config file. It never checks Lua script changes, which are what most real updates ship. It also does its "next start" in the same process, reusing whatever static state the first run left behind, so it does not match a real restart on a phone. I want the test to cover a version that also changes main.lua. The running session should keep its old script, the Lua bundle should land in the download folder, and a truly fresh start should run the new script alongside the new config.

Today the test serves version 1.1, which is the Resources folder plus `config/data/update.txt`. The first Android `TestGame` checks that the login screen and `strings.txt` load, that `update.txt` is still absent, that `mClientVersion` reaches "1.1", and that the download folder holds only `config.dat` and `filelist.txt`. It then makes a second `TestGame` over the same data directory in the same process, waits for `ResourceManager.inst.ready`, and reads `update.txt`. That second start shares every static with the first, including `GameStart.lual`, `GameStart.gamestart` and probably the `ResourceManager` singleton. It also stops at `ready`, so Lua never has to boot from the updated files. A script update could pass or fail for reasons a device would never see.

The fix is to add a line to `main.lua.txt` in the 1.1 package. The leading newline guards against a file with no trailing newline. The first run should then show `return updated` as nil while it is live, and `lua.dat` should join the downloaded files. The next start moves into its own public method, `NextStartSwapsInTheUpdate(string data)`. It waits for `GameStart.gamestart` and checks both `update.txt` and `updated` as "1.1". No other files change apart from `Isolated`; I still need to check whether the package builder and downloader already emit `lua.dat` for a script change.

To run that method fresh I lean on `Isolated`. `Enter` does not fit: it takes the caller's name, passes no arguments, and returns false once outside the default load context. So I move its body into `Fresh(test, method, params object[] args)`, which loads the assembly into a new `Context` and invokes the named method on a new instance. `Enter` keeps its check and just calls `Fresh`. `Fresh` has no context check on purpose, so it builds a new context even when called from inside an isolated test. Reflection needs the method to be public. Arguments must be of types both contexts share, and a plain string path is.

The test should pin down four things. A running session does not hot-swap its Lua state. The script bundle is actually downloaded. A clean start picks up both the config and the script change. The cleanup in `finally` still runs even if the fresh-context run throws, since `Fresh` rethrows the inner exception.